The property-reflection extension methods in MeldeRen.Extensions are hard to read. Almost every lookup spells out full namespaces such as System.ComponentModel.DataAnnotations.Schema.ColumnAttribute, or calls the reflection helpers as static methods, so one-line checks stretch across the screen and bury what they test. I want these helpers written in the short, ordinary style the rest of the code uses, so they are easy to review and maintain. Nothing should change for callers. ColumnName, IsDbColumn, IsDbColumnPK, GetDatabaseGeneratedAttribute, IsDbColmunIdentity and GetModelProperty must return exactly what they return today, with the same names and signatures.

Today each helper in this class asks reflection a single question. ColumnName takes the first ColumnAttribute and falls back to the property name when there is none. IsDbColumn checks for any DataMemberAttribute. IsDbColumnPK and IsDbColmunIdentity test whether Attribute.GetCustomAttribute returns a KeyAttribute or a DatabaseGeneratedAttribute. GetDatabaseGeneratedAttribute returns that attribute or null, and GetModelProperty casts the result of the non-generic GetCustomAttribute(Type). The logic is fine. The trouble is the noise: fully qualified type names everywhere, and CustomAttributeExtensions called in static form, even though the file already imports System.ComponentModel.DataAnnotations, its Schema namespace and System.Reflection.

My plan is to add using System and using System.Runtime.Serialization, then write the short names: ColumnAttribute, KeyAttribute, DatabaseGeneratedAttribute, DataMemberAttribute and Attribute. I'll call GetCustomAttributes<T>() with extension syntax and use the generic GetCustomAttribute<ModelPropertyAttribute>() in place of the cast. The extension calls bind to the same CustomAttributeExtensions methods, so semantics stay the same. I'm leaving the Attribute.GetCustomAttribute(member, type) calls in place, only shortened, and not rewriting them as generic extension calls. That keeps each check's behaviour unchanged, including how inheritance and multiple matches are handled, which makes the change easier to trust.

The risk in shortening names is that a short name binds to a different type. The file also imports System.Data.Entity and MeldeRen.Attributes, so I still need to confirm neither namespace declares a ColumnAttribute, KeyAttribute or a type named Attribute that would make a reference ambiguous or point it elsewhere. If the build is clean and the names resolve to the same types, nothing has moved. I'm keeping the misspelled IsDbColmunIdentity name on purpose, because renaming it would break callers and this is not the place for that.

The same cleanup applies to the enum description helper in MeldeRen.Extensions, which spells out System.ComponentModel.DescriptionAttribute and the DataAnnotations DisplayAttribute. It already casts with the bare DescriptionAttribute, which suggests the imports it needs are there, but I'll check that DisplayAttribute resolves without qualification before I shorten it.

Tests should pin the existing contract rather than anything new. For ColumnName: a property with no ColumnAttribute returns its own name, [Column("Codigo")] on Id returns "Codigo", and a bare [Column] returns null. IsDbColumn should be true only with DataMember, and IsDbColumnPK only with Key. IsDbColmunIdentity should stay true even when the DatabaseGenerated option is None, and GetDatabaseGeneratedAttribute should return the instance or null. GetModelProperty should return null when ModelPropertyAttribute is absent and the instance when present. IsAutoIncrement builds on these helpers, so a couple of cases for it confirm the pieces still combine the same way.